When a stream configuration is saved with fewer sequences than it had before, loading it afterwards gives back the older, longer index rather than the one just saved. A save should always win, even when the new index is shorter than the previous one.

In FileRecordStore, once the new index file has been written, the backup is deleted only if the new file is longer than the backup (the comment gives 900 bytes against 800). If I save a configuration with two sequences and then one with a single sequence, the second file is smaller. The backup stays, and on load the stale backup probably takes precedence over the fresh index, so the removed sequence comes back. File length is the wrong proxy for whether the write finished. By the time this point is reached the flush has returned, so the new index is complete. I'll delete the backup unconditionally and keep the surrounding try/catch that ignores delete failures.

The test should save a config with LastFileNumber 2 and two RecordSequenceEntity entries, then save one with a single sequence. Loading must return exactly one sequence, which pins down that a shorter save is not overruled by the older backup.